Callers in the client have no way to ask a yes/no question and get the answer back on the spot from synchronous code. For example, the social-account connection screen needs this. What's wanted is a confirmation that blocks until the user answers and returns true only when they press the action button. Callers and tests should get a plain result.

Today ConfirmDialog is a Window that builds its title, message and two buttons in the constructor. To get its answer you have to await ShowDialog<bool> on an owner window, which forces every caller to be async. Some call sites are synchronous, though, and the new SocialConnectWindow wants to return a status string directly. So I'll add a static Show that resolves the owner through TopLevel.GetTopLevel and returns false when the owner isn't inside a Window. It then waits on the dialog's task with a small helper, Attendre.

Attendre pushes a DispatcherFrame and lets the UI loop keep running. When the task finishes, it posts Continue = false back onto the UI thread, then returns the result with GetAwaiter().GetResult(). That way the UI thread is never blocked. I'll make it internal so SocialConnectWindow can reuse it. Headless tests should check that the dialog shows up in OwnedWindows and that each button makes Show return the right value.